During startup initialization, a failure while creating the database tables is ignored, and startup carries on to load permissions against tables that may not exist. An error reported by the system settings load is also ignored, and Init still reports success. Initialization should stop at either failure and report it, so the app never runs half-initialized.

Right now Init calls TablolariOlustur and throws away its return value. If table creation fails, that method has already shown its own error, yet Init goes on to "Yekiler Yükleniyor..." and OrtakYetkiYukle, which queries the table that just failed. Later, cSettings.Init("", ref hata) fills hata with an error, but nobody reads it, so blnReturn becomes true anyway. Either way the caller is told startup succeeded when it did not.

For table creation, I check the boolean and return false at once. I don't throw there, because that would send it into the catch block and show a second message on top of the one TablolariOlustur already showed. For settings, nothing has reported the error yet. Throwing "Sistem Ayarları Hatası!" when hata is non-empty routes it through the existing catch, so it gets the same handling as other errors. blnReturn stays false in both cases. A test should confirm that Init returns false when either step fails. For a table-creation failure, it should also confirm that only one message appears and that OrtakYetkiYukle is not reached.